The VMware incremental-backup check and the System State and external-exe launch paths are hard to follow and review. Key variables have meaningless names like flag, str2, item, str4–str6 and chk. A loop flag is named after Exchange even though it tracks any exe, and a failure-log severity is passed as a bare number 2. Clean this code up so each value says what it holds and the log severity is named. Behaviour must not change: same backup decisions, same folder deletions, same log entries and levels, same trace text.

IsIncrementalBackupchk decides between incremental and full. It builds the VM's backup folder path and reads BackupStatus, currentsnapshot and vmxpath from backup.ini into str4, str5 and str6. It asks SnapNameCheck for the server's snapshot list, putting that in chk, and returns a bool called flag. The path is also copied into str2 and then into item, so one value travels under three names, and readers have to confirm they are identical. In the launch code, the system-state branch keeps the original UNC destination in str4 before replacing it with the connected path. The polling loop's flag is ExchExeRunningflag, but it is set from IsExeRunning(sPureExeName, ...) for whatever exe was launched.

The cause is naming, not logic, so I want a rename-only pass. flag becomes isIncremental. str4, str5 and str6 become backupStatus, currentSnapshot and vmxPath, and chk becomes serverSnaps. The two aliases of path go away, and every read and the DeleteBackupsetfolder call use path directly. In the launcher, str4 becomes sOrigDestPath, since it holds the destination before the UNC substitution. The loop flag becomes exeRunningFlag. I also considered splitting IsIncrementalBackupchk or merging the two nearly identical SnapNameCheck branches. I am leaving that for later, because a pure rename stays easy to check as behaviour-preserving, and the two branches pass different arguments.

Each Write_Log call in the system-state error paths passes 2 as the level. The VMware backup code already passes IDComponent.TCP.OpType.Crit cast to int for the same kind of failure. I am switching these calls to (int)OpType.Crit to match. This keeps behaviour only if Crit is 2, so I need to confirm the enum value and that OpType resolves to the same type here. If it doesn't, the log severity shifts silently.

I am also dropping redundant ToString calls on values that are already strings: logintype, the list elements, and ex.Message. For logintype nothing changes, because the Trim() just before it would already throw on null. For serverSnaps[i] there is a small difference. A null entry used to throw inside the trace loop and be caught by the outer handler, which returned false. Now it concatenates as empty and the check goes on to the comparison. I expect SnapNameCheck never returns null entries, but that is worth a quick look.

Everything else should be byte-for-byte the same in effect. That covers the case-insensitive "success" test, the comma split with trimming and empty-entry removal, the case-sensitive count-and-membership match, and the -00000\d+.vmdk fallback regex. It also covers the trace messages, which still print "****" for the password, and the map_perm.txt codes. Both Replace calls and the "mapped drive not found" message must use the renamed original destination, not sdestPath. The companion VMware backup routine gets the same treatment: its s and sub become sBackupSet and sProgramFolder, and its redundant ex.Message.ToString goes too.

Tests should pin the incremental decision. It should be true when the INI snapshot list matches the server list exactly, with entries in any order. It should be false on a count or case mismatch. It should be false when currentsnapshot is absent and a server snapshot matches the -00000N pattern, and true when none does. A non-success status should delete the folder at path and return false. For the launcher, a failing UNC destination should still log at the same numeric level as before, and the substituted sdestPath should end in exactly one backslash.